In the Star class, parameter names on two public methods are cryptic. Remove takes `sc`, `sFly` and `sGlow`, and SetWillColor takes an int called `str`, which reads like a string. Callers and maintainers can't tell what each argument means without reading the method bodies. The parameters should have self-explanatory names, and behaviour must stay exactly the same.

Remove(int sc, bool sFly, bool sGlow = false) uses `sc` as the score. It either goes straight to stage.AddScore when the star doesn't fly, or it's stored in shockOver.score with the flyCoin effect when it flies and is positive. `sFly` chooses between those two paths. `sGlow` overrides the effect with flyGlowToPowerBar. I'll rename them score, flyCoin and flyGlow so the names match the OnShockOverEffect values they drive. SetWillColor(int str) assigns its argument to changeColorId, so colorId is the honest name; `str` wrongly suggests a string.

This is a pure rename. Every use inside the two bodies has to change together, and the default `= false` on the last Remove parameter stays. Neither method's logic or signature types change, so positional callers are unaffected. I should still search the project for named-argument calls such as `sFly:` or `str:`, because those would break at compile time. No new test is really needed. Existing behaviour to keep pinned: a non-flying Remove adds the score directly, a flying one with a positive score sets flyCoin, and the glow flag takes precedence.